The net-colour pass in the schematic compiler still refers to the old TObjectId member names for sheet symbols, connection links and bus links. The enum now uses the e-prefixed naming, so this code no longer lines up with it. It needs to use the current names, so that sheet symbols, wires and buses keep getting their net colours.

The net-colour code walks each signal's objects and switches on objectInfo.Type. A sheet symbol is keyed by its unique id. A connection link is keyed by each of its connection ids. A separate loop filters with WhereType to pick out bus links. It names Id_SheetSymbol, Id_ConnectionLink and Id_BusLink. Other places in the compiler have moved to eSheetSymbol, eWire and eBus, and this file is probably now out of step with the enum.

I'll map the old names to their counterparts: sheet symbol to eSheetSymbol, connection link to eWire, and bus link to eBus. The casts to IdentifiableObject and ConnectionLink stay as they are. Elsewhere eWire values are already treated as ConnectionLink, and I assume the same holds for eBus. A pure rename keeps the behaviour the same. It is worth checking that eWire covers exactly what the old connection-link id covered, so no link types are lost. A test should confirm that sheet symbols, wires and buses on a coloured net all end up in newNetColors.